Campaign totals for a fund fail whenever a one-time donation or gift has no payments applied to its invoice. The per-donation "paid" sum comes back empty from the database and the query throws. These donations should be reported as having nothing paid, so the report still completes.

The one-time donations query selects each donation's type and amount. It also sums the matching tw_PaymentAppliedToInvoices rows by InvoiceID to get Paid. The sum is over the non-nullable pd.Amount, so LINQ to SQL expects a non-nullable decimal. SQL's SUM over zero rows returns NULL, though, and materializing NULL into a decimal throws. Every donation whose invoice has no applied payment breaks the whole query, and since the query is deferred, it breaks each ToList that runs it. Casting the selector to decimal? lets the sum come back as null, and the code reading Paid has to treat null as zero.

I'm not wrapping this in a try/catch or filtering out unpaid donations. That would hide real rows. The appeal breakdown and the other campaign query use the same Sum pattern, so they get the same cast. The code that reads Paid probably does arithmetic or comparisons on it, and those still need a check for null handling. A test should cover a fund that has an unpaid one-time donation.